The UI tests that drop camera 2 onto a display's screen fail intermittently under Xvfb. Two problems cause this. First, on a busy machine the pointer can reach the target before the window has taken the drag over the screen. The test then waits once, releases the mouse, and fails. Second, Mono's drag and drop sometimes starts no drag at all after an earlier one in the same process, which breaks the search-mode and live-view tests even though mouse dragging is not what they test. The tests should pass reliably. The one test that covers the mouse drag itself should still exercise it.

The `Drag` helper moves the pointer onto the target point in small steps. It then waits once, through `w.Until`, for the display's private `transparentForm` highlight to be visible and to contain the target. After that it releases button 1 and asserts on the result. If the window takes the drag over late, nothing nudges it. The pointer just sits still while the single wait runs out. A real hand keeps moving slightly, and the X server under Mono probably needs further motion events before the drag reaches the screen.

For the mouse drag, I'll replace the single wait with up to 20 short waits, each passing 1 as the second argument to `w.Until`. After each wait that fails, I move the pointer to `to.X + step % 2`, so it jiggles between `to.X` and one pixel to its right. That stays inside the highlight's bounds check against `to` while still producing motion. The `over` flag ends the loop as soon as the highlight covers the point. The release and the assertion, including the dialog list, stay as they are. I also need to update the comment to say the pointer keeps moving meanwhile.

The second failure is different. Sometimes Mono starts no drag at all after an earlier one, and no amount of jiggling fixes that. The search-mode and live tests only need camera 2 to land on a screen. So they shouldn't go through the mouse at all. I'll add a `Drop` helper. Inside `w.Do` it finds the channel node for 127.0.0.3 channel 1 and reaches the private `treeViewServers` field by reflection. It makes that node the only entry in `SelectedNodes`, since the drop handler probably reads the selection. It then computes the centre of `Screens[_screen].BackgroundRect` in screen coordinates. Finally it calls the window's `DragDropTreeControl` through `w.Call`, passing the display and a `DragEventArgs` that carries a `DataObject` wrapping the node. This is the same call the mouse's drop makes, so the code path after the drop is still tested.

I'm choosing this over more retries in `Drag`. Retrying can't help when no drag starts at all, and each attempt would make the tests slower and leave them flaky. Both test bodies simply switch from `Drag(tree, search, 0)` and `Drag(tree, live, 1)` to `Drop` with the same arguments. The later checks stay the same: `GetViewNumber` turning non-negative, and the frame brightness. Those checks are what prove the drop landed.

A few details need care. The point has to be converted with `_display.PointToScreen`, because the handler probably expects screen coordinates, as it would get from a real drop. Each call to `Drop` clears the selection, so no earlier selection leaks in. The test whose purpose is the mouse drag keeps using `Drag`, so real dragging is still covered, now with the jiggle for slow machines. Other callers of `Drag` may need a look to decide whether they should move to `Drop` too.